The database access code in this class reads as long unbroken runs of statements. Building SQL, setting up parameters, preparing and running commands, and returning results all run together, which makes the methods slow to scan and review. I want these stages visually separated so that later work on the data layer is easier to follow. Behaviour must not change at all: the same SQL, the same parameters, the same locking and the same error handling. The neighbouring data and sub-form files should get the same treatment so the style stays consistent.

This class holds several kinds of data access code. Some methods build a SELECT with a WHERE clause on id and cid. Others set up and prepare parameterised SQLiteCommand objects and then loop over users inside a transaction, logging save errors through Program.ErrorLogging before calling transaction.Commit. One helper takes a lock on typeof(UserDAO), returns early if HasField reports the column exists, and otherwise issues an ALTER TABLE ... ADD COLUMN. Another runs PRAGMA table_info against a table and reads the rows back. The logic is fine. The problem is that consecutive phases sit flush against each other, such as preparing a command and creating the next one, or finishing a loop body and committing, so the boundaries are hard to see.

I could refactor these methods into smaller helpers, for example pulling out parameter setup or the HasField and ALTER TABLE pair. That would touch transaction and lock scopes, though, and it risks subtle behaviour changes in code that writes to the user database. For now I want zero semantic risk, so I will only insert blank lines at phase boundaries. That means before command creation, after parameter registration, around the lock body in the column-adding helper, after the PRAGMA command is built, and at the end of loop bodies and result assembly.

The points to watch are that no token moves and nothing inside a string changes. The SQL text, the parameter names like "regdate" and "fcolor", the Japanese log strings and the Console.WriteLine message must all stay byte-identical. Blank lines inside a statement would be harmless in C#, but I will keep them between statements only. Since the lock, the early return and the transaction commit are all untouched, their ordering stays exactly the same.

The same kind of spacing goes into the related data file and the sub-form files, so that other files in the project follow the same style. For verification, the project should build cleanly. A whitespace-insensitive comparison of each touched file should come out empty. The existing flows for loading and saving users, adding columns, and reading table info should behave the same as before.